The navmesh pathfinder and steering code carries many casts that do nothing: pointer casts to the type the value already has, integer casts on expressions that already have that type, and an explicit enum cast on a plain zero. They make dense fixed-point and pointer code harder to read and trigger redundant-cast warnings in the IDE and analyzers. I want this code, and the similar spots in the physics, timer and grid code, to lose the redundant casts. Behaviour must not change at all: paths, waypoints and steered positions must stay bit-identical, because the simulation is deterministic.

The A* search in the pathfinder looks up an active vertex per triangle with `_active[triIndex]` and `_active[pb]`, and reads `_active[triangleIndex]` in `CreateOrUpdateVertex`. Each read is wrapped in `(ActiveVertex*)`. The block lookup does the same with `(ActiveVertex*)_verticesBlocks[lst]` before adding the offset. Elsewhere the radix end-point growth computes `(int)(_radixEndPointCapacity * 2)`. The agent reset path passes `(WaypointFlag)0` to `AddWaypoint`. The steering integration casts `_velocity.X.RawValue` and `.Y.RawValue` to `long` before multiplying by `deltaTime.RawValue`.

None of these casts should change a type. The backing storage for `_active` and `_verticesBlocks` is probably already typed as `ActiveVertex*`. I need to confirm those declarations before I drop anything. If either one is actually `void*` or `IntPtr`, the cast is doing real work and must stay. `_radixEndPointCapacity` is probably an `int`, so `* 2` is already an `int`. A constant `0` converts implicitly to any enum in C#, so `AddWaypoint(f, entry->Position, 0, -1)` still binds to the `WaypointFlag` parameter. I have to check that no `AddWaypoint` overload takes an `int` in that position, because such an overload would win the call. The fixed-point steering is the riskiest spot. Dropping `(long)` is only a no-op if `FP.RawValue` is a `long`. If it were 32-bit, the product would overflow and steering would silently break. I'll verify the field type first.

I also want to be sure operator precedence doesn't shift. The expression is `a * b + FP_0_50 >> FP.FRACTIONAL_BITS`. The `+` binds tighter than `>>`, and the cast only touched the leftmost operand. So the grouping is the same with or without it, and the rounding add still happens before the shift. The pointer arithmetic `_verticesBlocks[lst] + off` still advances in units of `ActiveVertex` as long as the element type is `ActiveVertex*`. That is the same condition as above. The `currentVertex == default` and `currentActive != default` checks then compare against a null `ActiveVertex*`, exactly as before.

I'm choosing to remove the casts rather than suppress the analyzer warning or leave a comment. Suppression would keep the noise in the code and hide real redundant casts later. Removing them at the source keeps the arithmetic and pointer lines short enough to read. I'm not adding explicit `var` types or changing the variable declarations either. The inferred types are already correct, and touching them would widen the change for no gain.

The same sweep applies in the rigid body mass and inertia reciprocals and in the obsolete timer helpers. It also covers the `Entry3D*` arguments in the joint solver and the grid cell and distance computations. Each needs the same check: the `0x100000000` literal must already be a `long` for the 2^32 reciprocals to stay 64-bit. In the nullable ternaries, the other branch must still give the expression the nullable target type. The remaining files in the sweep get the same treatment.

Tests should pin down determinism rather than any new behaviour. Paths computed across a navmesh with links and regions should produce identical waypoint lists and indices before and after. The agent reset should still leave the first waypoint with no flags and the target flagged, with `_waypointIndex` at 1. Steering runs with velocities large enough that a 32-bit product would overflow should give the same positions. A case that grows the radix end-point buffer past its capacity should show the doubling still works.